The typed workflow tables let any length of text into their string columns: workflow, state and action descriptions, image file names, and transition event descriptions. Oversized values are accepted in memory and only fail later, at the database, or get truncated there. The in-memory tables should enforce the same lengths as the backing columns, so bad input is rejected at the point of entry.

Today each typed table's initializer creates its string columns with AddColumn, passing only name, type, nullability and what looks like an auto-increment flag. No MaxLength is set, so a DataColumn keeps its default of unlimited length. Bound editors and validation code that read MaxLength see no limit, and a too-long Description or ImageFile goes through until the update reaches SQL. The fix is to set MaxLength right after each string column is created. Workflow, WorkflowState and WorkflowAction Description get 100. WorkflowState ImageFile and ImageFileBig get 255, and WorkflowTransition EventDescription gets 255. These should match the database column widths, which I still need to check against the schema.

I could add a length parameter to AddColumn instead. But that touches the shared helper and every call site, and setting the property directly is a minimal, local change. The same pattern goes into the other typed datasets (org, leave, report, page tables) so the behaviour is consistent. Once MaxLength is set, assigning a longer string to a row throws an ArgumentException. Any import path that now depends on silent truncation probably needs a look. I also need to confirm that Clone carries MaxLength over, which a standard DataTable clone should do. A test should set a Description of exactly 100 characters and see it succeed, then try 101 and expect an exception. It should check the 255 limit on ImageFile the same way.